The manifest watch handler uses names that mislead the reader. The counter of consecutive failed passes is called `stale`, although it counts failures and picks the backoff delay. Its own comment has to explain that "the stale count is the number of consecutive failures". The pattern variables in the change classification are called `was` and `is_now`. The snake-case `is_now` does not match the C# style used elsewhere. I want these renamed so they say what they hold, with no change in behaviour. This is part of a wider naming tidy-up across the handlers.

Today `WatchResourceManifestHandler` keeps an int named `stale`, starting at 0. It goes back to 0 after a successful read, after a delivered manifest signal, and on an `Opened` event. On failure it indexes `WatchResourcesHandler.Waits` with `Math.Min(stale, waits.Count - 1)`, so the last wait repeats, and then increments. Nothing in that role is about staleness. The name fights the meaning, and the comment beside the delay only exists to translate it. Renaming it to `failures` fixes the name. The comment then reads "the failures count is the number of consecutive failures", which is redundant but harmless. I keep the part of the comment about the index stopping at the last entry, since that is the real content.

In `Changed`, the `OnlyStatus` branch binds `last.Declared` and `now.Declared` to `was` and `is_now` before an ordinal comparison. `is_now` is the odd one out in style. `lastDeclared` and `nowDeclared` mirror the properties they come from, which beats shortening further. The fallback that reads both YAMLs and compares `DeclaresTheSameAs` stays as it is.

I considered changing the reset points or pulling the backoff out into a helper. The code around it might invite that, but it would stop this being a pure rename. So every reset site (after reading, after a signal, on `Opened`) and the delay/increment order stay exactly the same. The increment still comes after the delay, so the first failure waits `waits[0]`. That matters: a reordering slipped into a rename would shift every delay by one.

Other handlers are getting the same treatment in parallel, for example `outcome` becoming `reading` and `pressed` becoming `context`. Nothing outside this method refers to these locals, so no callers change. Existing tests should pass untouched. If one is missing, it is worth pinning down that the first failure waits the first entry, later failures cap at the last entry, and a successful pass or an `Opened` event resets to the first.